The rotation slider script is harder to read than it needs to be. It spells the float type in an unusual, inconsistent way and uses a throwaway temporary variable for the rotation. I want it tidied to match the project's conventions, with no change in behaviour, so it is easier to maintain.

Right now SliderValueChanged takes a System.Single parameter, while UpdateRotation, which it forwards to, takes a float. They are the same type, so the mismatch is only noise, and I'll use the float keyword for both. UpdateRotation also builds a Quaternion in a local named fin and then assigns it to objectToRotate.localRotation. The local adds nothing, so I'll assign the product of Quaternion.AngleAxis(360 * value, SG_Util.GetAxis(rotationAxis)) and startQuat directly.

The multiplication order has to stay exactly the same, with the axis rotation on the left and startQuat on the right. Quaternion multiplication isn't commutative, and swapping the operands would change which frame the rotation is applied in. Since this is cleanup in a single script, I won't change any logic here. A quick check that the slider at 0, 0.5 and 1 still gives the same local rotations as before is enough. The slider listener's signature stays compatible because System.Single and float are identical.